The CDU manifest class exposes its discrete and analog inputs as a hardware-input type, which ties manifest reading to a type from another area. The inputs read from a manifest should come back as plain name-and-description records owned by this common library. Callers and tests then depend only on the manifest model, while names, descriptions and language fallback stay exactly as they are now.

Today `ParseInput` reads the `name` attribute and throws if it is missing. It picks the description in the current language, then the default language, and falls back to an empty string, never null. It wraps the result in `new HWInput(name, desc)`, and `DiscreteInputs` and `AnalogInputs` are typed as `IList<HWInput>`. I want the manifest to describe its inputs with a small descriptor type of its own, exposing settable `Name` and `Desc`. So I retype both lists and `ParseInput`'s return to that type, built with an object initializer. I keep the parsing and fallback logic untouched, so only the carrier type changes. I could keep `HWInput` and convert at call sites, but that still leaves the manifest coupled to it.

The new descriptor type has to exist in this namespace. Every consumer of `DiscreteInputs` or `AnalogInputs` that expects `HWInput` probably needs updating, and I still need to check those. Tests should pin down several things: discrete input names come back in document order, descriptions are read in the current culture, and a description falls back only to an exact default-language match. When no match exists, the description ends as an empty string.